The "Copia de seguridad" entry in the main window's Conexión menu has no test. Nothing confirms that a backup saved into the data folder is actually written, or that the resulting file can be opened as a database holding the company's data. A test is wanted that proves the copy is real and usable, not just that a file exists.

The test class already drives the main form through the Base027 harness. It shows LorvaRa.FMain, clicks named menu controls through Ctl and Clic, and answers dialogs through b.Dialogos.Acciones. The backup menu item, BackUpDatabaseMenuItem, has no coverage. A backup that writes an empty or corrupt file would go unnoticed, and so would one that reports success without copying anything. I plan to answer the file dialog (the "Form" action) with a path inside SqlServerStandIn's data folder, named CopiaW89.db. I delete that file first so an earlier run cannot leave a copy behind that makes the test pass. The test then checks that a dialog containing "Copia finalizada" was seen.

That message alone proves little, so the test also opens the copy as its own database, CopiaW89, through SW.__DB. It compares an ordered GROUP_CONCAT over TB_BASCULAS from the live company database with the same query on the copy. It also asserts the live value is non-empty, so two empty results cannot count as a match. The connection is closed at the end so the file is released.